When a player's PC uses a decimal comma (for example German settings), their custom avatar's colours do not survive a save and reload. The colours are written with commas inside the numbers, and since the parts are also comma-separated, reading them back fails or gives the wrong values. Saved avatar and apparel colours should round-trip the same whatever the system locale. Separately, an avatar that lacks some apparel or a face should still dress a girl without errors, instead of crashing when it initialises, applies skin colour or sets up the face.

The colour helpers in AvatarItem turn a Color into a string by concatenating the float components with "," between them, and col(string) splits on ',' and calls float.Parse on each part. Both use the current culture. Under a locale such as de-DE, 0.5 becomes "0,5", so a saved colour like "0,5,0,25,0,75,1" splits into the wrong pieces. The load turns out wrong, or it throws when a piece is missing. The legacy conversion path that builds a `<color ... byte="True"/>` element also parses with float.Parse (comps[i]) and scales by 255, so it has the same fault. ApparelItem writes and reads its `<c>` element the same way.

The fix is to pin the number format to CultureInfo.InvariantCulture on both sides, with ToString(CultureInfo.InvariantCulture) when writing and float.Parse(..., CultureInfo.InvariantCulture) when reading. I could switch the separator to something other than a comma instead. But existing saves already use commas, and a culture-neutral format keeps old saves written from invariant-style locales readable. I need to add System.Globalization to the usings. ApparelItem needs the same change in its save string and its load, or the hair colour will still break even after AvatarItem is fixed.

The second problem is avatars with missing parts. Initialise calls ap.Initialise(girl) on every entry in apparelItems, and setSkinColor calls _item.setSkinColor on every entry. The face handling checks Face.mesh without first checking Face. An avatar defined without, say, shoes, or without a face apparel item, probably leaves null entries or a null Face, and the code throws a NullReferenceException. I will skip null items in both loops. I will also test Face for null before its mesh, both in Initialise and in updateFaceColors, which should then log its existing warning and return. Girl uses the apparel index as the slot index, so I can't compact the list. The nulls have to stay in place, and Girl's loop over apparelItems needs the same null check. The faceMeshMaterials loop in setSkinColor still throws if Initialise never ran, and I'm not changing that here.

Other parts of the same flow also need a look. A girl set to "Custom" while signed in should fall back to "Random" only when the custom avatar hasn't loaded. Hair accessory hiding by the "A_" prefix needs substring matching. FurRenderTexture should drop its dictionary entry when destroyed, so a reloaded scene can register again.

A test should save an avatar with colours such as 0.5/0.25/0.75 under de-DE, load it back through sign-in, and check that the hair colour and skin colour match exactly. It should restore the previous culture in a finally block. Another test should dress a girl in an avatar that has no shoes or accessory and confirm nothing throws and the defined parts show.